The settings dialog has a vibration toggle, but switching it off does nothing during play. Changing colour, hitting barriers, special pickups, gas, coins, empty score pickups, failing and starting a new road all still make the phone vibrate. Players who turn vibration off expect it to stay off, the same way the music and sound toggles already work. Gameplay with vibration disabled should produce no vibration at all, while sounds keep playing as before. Turning the toggle back on, or changing it mid-session, should take effect straight away without a restart.

Right now SoundManager reads two player settings in Awake: setting_music into canPlayMusic and setting_sound into canPlaySound. It registers OnToggle as a key-value listener on GameContext for both keys and unregisters in OnDestroy, so flipping either toggle updates the cached flag at once. The event handler switches on GameEvent and, for most cases, calls DoodlePlatform.Vibrate at some level or DoodlePlatform.VibrateWithTime(110) unconditionally. Nothing consults the vibration setting, so the toggle the player sees in the settings dialog, stored as setting_shock, never reaches this code.

The cause is plain: vibration was never gated. The settings already store setting_shock on GameContext, and the music and sound flags show the pattern this class uses for gating. I'll follow it exactly: add a public canVibrate field, seed it from GameContext.Instance.setting_shock in Awake, register OnToggle for "setting_shock" next to the other two, unregister it in OnDestroy, and add a branch in OnToggle that copies newValue into canVibrate. Keeping it in the same shape means anyone reading the class sees three identical gates rather than one odd one out.

I considered reading the setting directly from GameContext at each vibrate call instead of caching it. That would work, but it breaks with how the other two settings are handled and hits the singleton on every collision. Another option is wrapping DoodlePlatform.Vibrate in a helper that checks the flag. That's tidier, but the platform class probably has other callers, and making the platform layer depend on game settings feels wrong. A guard at each call site in this switch is the smallest, most obvious change. There are eight such sites: ChangeColor (Medium), the three special collisions (Heavy), OnFail (HeavyLong), the coloured barrier collisions (Light), CollideGas, CollideScoreEmtpy, CollideCoin (all Light), and OnNewRoad (VibrateWithTime). OnNewRoad uses a different method, so I have to be careful not to miss it.

Edge cases. Only the vibrate call may be skipped. The sound calls and the collideIndex bookkeeping in the barrier case have to keep running whatever the flag says, so the red, red, blue sequence still plays fx_red1, fx_red2, fx_blue1. CollideScoreEmtpy and CollideCoin only vibrate and play nothing, so with vibration off they become no-ops here, which is fine. The listener has to be unregistered with the same key in OnDestroy, or a destroyed manager keeps receiving callbacks. I should also update the class summary so it mentions vibration.

Outside this class, I still need to check that setting_shock is really the key the settings dialog writes and that GameContext exposes it as a bool property. The Awake code relies on both.

For the test, I'll extend the existing settings-toggle test in MetaTests. By the point I'd add to, it has already tapped the vibration toggle off. Then it should start a run by tapping Main_bg and tutor_bg, and wait long enough to hit barriers. It should assert that a collision sound such as fx_blue2 still appears, so we know events fired and sound still works. DoodlePlatform logs vibrate calls to stderr, so the test can capture Console.Error around the run, restore it, and assert the log never contains "DoodlePlatform vibrate". That pins the rule down: events and sounds still happen, and vibration does not.